The loan repayment form has no test that shows each repayment records where the loan stands. A repayment should carry how much of the loan is still owed and how much has been repaid so far. The remaining amount on the disbursal should be updated, and it should keep updating across repeated repayments. An amount that differs from the installment should be turned down with "Pay InstallmentAmount". Payroll and reports rely on these running figures, so a regression here would go unnoticed.

The existing loan tests check repayment rows and their amounts through GetRepaymentDetail. Nothing checks the running figures that LoanRepaymentActionProvider is supposed to compute when a repayment is posted through the form route. The provider probably reads the loan amount from galmeliohrms_loans and the installment amount from galmeliohrms_loandisbursals. It then returns the object with remainingamount and totalamount filled in and writes remainingamount back to the disbursal. I want a test that drives it end to end against the database rather than inspecting its internals.

The scenario sets up a loan of 30000 for a fresh employee with a single disbursal whose installment is 5000. On the first repayment of 5000 there are no earlier repayment rows, so the returned object should show 25000 remaining and 5000 total, and the disbursal row should now hold 25000. That first case matters because the aggregation over earlier repayments starts from nothing. To check accumulation without depending on whether the provider itself persists the repayment row, I insert a galmeliohrms_loanrepaymentdetails row by hand and post again. The second result should show 20000 remaining and 10000 total, which proves the provider sums earlier repayments rather than looking only at the current amount.

Last, a repayment of 4000 must fail, and I check the message text "Pay InstallmentAmount" exactly, since that string is what users see. I use loan code 'LN-2' to keep it apart from the earlier test's data. Amounts are cast to decimal so the assertions are not thrown by numeric type differences in the JSON.